Event handlers and senders refer to events by bare numeric IDs such as 60001 or 10003, and localized strings by raw numbers such as 67. Nobody can tell what an ID means, and typos go unnoticed. The IDs should be replaced with readable, shared names, without changing behaviour.

In this file, OpenAwardBoxView is subscribed through [Event(60001)]. When an award's ID is 1, it formats the coin text with GetMultiLanguage(67). Both values are magic numbers. A sender elsewhere has to use exactly the same 60001, and nothing connects the two except that they happen to match. I'm changing the attribute to GameEvent.kEventOpenAwardsBox and the lookup to MultiLanguageID.ShowCoinCount. Those names have to resolve to the old values, 60001 and 67, or the handler stops firing or shows the wrong string.

I'm using named constants, not an enum, because the sibling handlers and senders are moving to GameEvent constants in the same way: kEventCreatePlayer, kEventNotifyAds, kEventUpdateCoin and others. This keeps Event(...) and Distribute(...) taking the same kind of value. I still need to check every Distribute call that sends 60001 and make sure it uses the constant too. A test should distribute GameEvent.kEventOpenAwardsBox with a coin award and check that CurGainAwards gets the formatted ShowCoinCount text.